The topic index shows the wrong flag colours. A topic whose saved class progress is all zeros shows green, as if the student had worked on it. A questionnaire score from one topic can also turn later topics on the same page green. Each topic's flag should reflect only that topic's own progress, practice and questionnaire results, in both Spanish and English.

In ValidarBandera the green check for each topic reads `ValorPlayerPrefContestado1 != "" || ValorPlayerPrefContestado1 != j`. Because of the `||`, it is true for almost any value, including an all-zero progress string. The same pattern repeats in the Spanish and English branches for both sections. The increment counters (incrementoEs, incrementoEn, incrementoEs1, incrementoEn1) add up the questionnaire digits, but they are never reset before each sum. A score from one topic's questionnaire therefore carries into the next topic handled by the same component. I want the condition to mean "progress exists and is not the no-work value". That is an `&&` against `t`, which I take to be the all-zero string, though I need to confirm how `t` is built. I also want each counter set to zero right before its loop. I am not changing the red/green/blue ordering, where the last match wins.

The test needs to cover both faults. It sets "000" progress for a Spanish topic and for an English topic and checks both stay red. It puts an English questionnaire score on topic 5 and zeros on another topic, and expects only topic 5 green when paging forward in English. Switching back to Spanish and paging forward must show all red. This also confirms that the English scores and the Spanish all-zero questionnaire on topic 4 do not leak across.